On the basic tasks page, lessons always come from the first licence class. The selected licence class tab is ignored, so a student who picks a different class still sees that first class's lessons. When a test ends, its result can also be applied to the wrong task, because the page uses whatever task the carousel shows instead of the test that just finished. Lessons should follow the selected tab, and test results should land on the task that was tested.

Right now, when Islesson is true, the task list comes from SessionData.Lessons.LicenseClasses.FirstOrDefault() filtered by _LessonGroupName. The comment there says lessons deliberately ignore the selected tab, but that is the bug: basic tasks already key on the tab's Id, and lessons should too. I'll match on selectedLicenseClassId the same way. The later branch that picks licenseClass for lessons also takes the first class. It should instead look up the class whose Id equals the selected entry in LicenseClasses. That uses First, so it assumes a tab is always selected, which probably holds whenever this code runs. The lesson detail page has the same FirstOrDefault pattern and needs the same fix.

OnTestEnded currently calls GetCurrentBasicTask, which reads the carousel position. If the user swipes, or the carousel moves while the test runs, the result gets attached to the wrong task. It is more robust to search every licence class's tasks, in Lessons or BasicTasks depending on Islesson, for the Id matching SessionTest. That way the lookup does not depend on which tab is active either. If nothing matches, or SessionTest is null, the existing null check skips the update. A test should check two things: choosing a second licence class tab lists that class's lessons, and ending a test after the carousel moves updates the task that was tested.